The GridReliant printing services need to move onto the settings interfaces that live in Norbeza.Core.Components.Models.Ralsalor.Abstract. CellInsertService still resolves IComponentSettings, IFrameSettings, IDoubleSideFrameSettings and IGridComponentSettings to the older definitions. It should bind to the Norbeza ones so that the whole printing module agrees on a single set of settings types.

CellInsertService refers to IComponentSettings, IFrameSettings, IDoubleSideFrameSettings and IGridComponentSettings by their short names. Its existing usings include Ralsalor.Domain.Entities, Ralsalor.Domain.Entities.AppSettings and the Navigator namespace, so those names probably resolve to local definitions today. The navigator, the media-change services, the edit-layout view model and the pre-refresh service are all moving to the Norbeza abstractions. If this service stays on the old types, it will stop matching the settings objects those collaborators pass in and return.

I could rewrite every reference with its full namespace, or import the whole Norbeza namespace. Importing the namespace would probably collide with names still coming from the Ralsalor usings. Per-type aliases bind just these four names and leave the rest of the file alone, and they match what the sibling files use. I also need to check whether this file uses any of the renamed enum members, such as FrameLineType.Solid/None or CutOption.Cut/Perforate, and update those too. A test should confirm that insert operations still accept and return the Norbeza grid settings and keep frame line types consistent.